The two Java downloaders call the shared HTTP client and the zip-unpacking helper through fully qualified names, one with a `global::` prefix. This is noisy and inconsistent with the rest of the code. I want plain, short type names there, with download and unpack behaviour left exactly as it is.

Both downloaders live in `Prestarter.Downloaders`. They currently write `Prestarter.SharedHttpClient.DownloadWithHash` (and `.Download` in the sibling downloader) and `global::Prestarter.Helpers.DownloaderHelper.UnpackZip`. `SharedHttpClient` sits in the enclosing `Prestarter` namespace, so it already resolves by its simple name from inside `Prestarter.Downloaders`. `DownloaderHelper` is in `Prestarter.Helpers`, which is not an enclosing namespace. Each file therefore needs a `using Prestarter.Helpers;` directive, and I still need to check whether one is already at the top. Dropping the prefixes only changes how the names resolve, not what runs. The hash check, the progress reporting and the `true` argument to `UnpackZip` all stay the same.

The risk is ambiguity. The `global::` form may have been there to dodge a clash. So I need to confirm there is no `SharedHttpClient` or `DownloaderHelper` type in `Prestarter.Downloaders` or in any other imported namespace that would shadow or collide with the short name. The real check is that the project compiles cleanly and that downloading and unpacking Java still behaves as before.